The payroll export helper picks its delivery route from values that no longer line up with the delivery method types the rest of the export code uses, and its file-name sanitising call may resolve to the wrong `Util`. Payroll exports should go to the export folder or to the FTP/SFTP server exactly as the custom file exports do, and the project should build cleanly.

Today the `Select Case` on `deliveryMethod.EdiDeliveryMethodTypeId` compares against `EdiDeliveryMethodTypeIdEnum.File` and `.Sftp`. `CustomFileExportHelper` switches on the same property using `EdiDeliveryMethodType.EdiDeliveryMethodTypeIndex`, whose members are now `FileExport`, `Ftp`, `Email` and so on. I'll point payroll at that same index so both helpers read the stored type id one way. Keeping a separate enum would risk its numeric values drifting from the real type ids, and a mismatch would silently drop into `Case Else`. Payroll only handles file and FTP delivery. Whether email and the combined types should be handled here is a separate question and still needs a look.

`ExportUsingFTP` calls `Util.SanitizeFileName` unqualified. Other code now qualifies it as `BusinessObjects.Util`, and the new uploader imports `Torvovia.Core` next to `DorleZa.BusinessObjects`, so a bare `Util` is probably ambiguous. I'll qualify it the same way. A test should check that a `FileExport` method writes the CSV to `ExportFolder` and that an `Ftp` method reaches the uploader.